The setup for the truck ride tests assigns every GameObject field on truck_movement by hand: fan, four tyres, water, four flowers, btn and nextbtn. It is long, and it quietly falls behind whenever the component gains a field. Setup should fill these fields automatically.

Right now the setup creates the truck and adds truck_movement. It then makes one object per field, naming each after its field, and assigns it, from fan through nextbtn. After that it turns nextbtn off and runs Host.Frame(). Nothing in the code ties this list to the component, so a new field stays null and the tests pass or fail for the wrong reason. The shared Wire helper is the cleaner route, and I mean to wrap the AddComponent call in it and keep the result as truck. Adding the missing assignments by hand would only repeat the problem.

Before I rely on Wire, I need to check three things it probably does. It should return the component with its type kept. It should build each object under the field's own name, in case the scene or the tests look objects up by name. It should skip fields that are not GameObjects. nextbtn has to be non-null straight after wiring, because SetActive(false) comes right next. The existing truck tests need to keep passing. A useful check is that every wired field is filled and that nextbtn starts inactive.